The enum member HrComponentType.Group is being renamed to GroupedElement, and related enum members such as the salary configuration types are being renamed too. The HR component value creation command handler still refers to the old name. It has to keep treating grouped components as before: iterating their non-virtual sub-elements and setting ParentId. Otherwise it fails to build, or grouped values are created wrongly.

Right now CreateHrComponentValueCommandHandler checks `hrComponent.Type == HrComponentType.Group` in two places. The first decides whether to walk the component's `Attributes`, skipping any `HrComponentVirtualModel`, and create a value per sub-element. The second sets `ParentId` to the component's own Id when the component is a group. With the enum member now called `GroupedElement`, both comparisons have to follow the new name. The meaning must stay the same, so I'm only swapping the identifier and leaving the logic alone. The controller and CopyDataWizardCommandHandler need the same rename, and the payroll salary configuration types are changing alongside this.

One thing I still need to check is whether the enum's numeric value stays the same after the rename. If it is persisted or serialized by name anywhere, such as in API payloads or config, that could break, so I should look at the enum definition and those call sites. A test should confirm that a GroupedElement component produces one value per non-virtual attribute with ParentId set to the component Id. It should also confirm that other types still get a null ParentId.